The UI controls library fails on Mono's Windows Forms. It references Control.DeviceDpi directly, and Mono does not have that property, so the controls don't load there. The library should load and run on both .NET Framework and Mono. Where no DPI information exists, it should fall back to 96 DPI.

This file has a ToolStrip renderer and a ToolStrip. Both compute a scale factor as DeviceDpi divided by 96, reading it from the owning form when there is one and from the control otherwise. In OnRenderArrow that scale sizes the arrow. In the font/height setup it sizes ImageScalingSize at 16 logical pixels. DeviceDpi came in with .NET Framework 4.7 and Mono's Windows Forms does not have it. A direct reference to it breaks the controls when they load or run on Mono.

The new DpiCompat helper reads DeviceDpi through reflection and returns 96 when the property is missing. I'll switch both sites to call GetDeviceDpi() as an extension method. Conditional compilation would need separate builds, so I'm not using it. The null-conditional fallback from form to control stays as it is. A test should check two things: with DeviceDpi available, the arrow and image sizes match the old values (for example 10×6 at 144); without it, they come out at 1.0 scale. The other DeviceDpi users in the library get the same change.